An "all of" property condition cannot be expressed as a mixed condition. Today callers that work with mixed conditions have to rebuild the equivalent by hand. I want an all-condition to yield an equivalent mixed condition, so both forms can be handled uniformly.

Right now this class holds a list of `Conditions` and is satisfied only when every entry is satisfied, via `Conditions.All(...)`. It offers no way to convert itself into a `PropertyMixedCondition`. The "any" sibling class has the same gap. I am giving both classes a `GetEquivalentMixedCondition` method. Here, it builds a new `PropertyMixedCondition` and adds each condition with `ConditionOperator.And`. The "any" version uses `Or`.

I'm reusing `AddCondition` rather than building the mixed condition's internals directly, so its own bookkeeping stays in charge. I still need to check how it treats the operator on the first added condition. An empty list has no operators to join, so I should check that the resulting empty mixed condition evaluates the same way `All` does on nothing, which is true. The conditions are added by reference, not cloned, so the two objects share children. A test should confirm that the result's `IsSatisfiedBy` matches the original for mixed inputs and for an empty list.